When an item from the item bar is dropped onto a map tile that already holds an item, the tile visibly shows the new item. What gets saved and restored after a restart must be that new item too. The play-through should exercise this replace case and log the result.

The scripted play-through in this host drags the first two item bar entries onto Tile5 and Tile6 and logs what each tile holds. It never drops onto an occupied tile, which is exactly where the saved map can disagree with what the player sees. A replaced item lingers until the frame ends, so serialising the tile's first item probably records the old one. The fix belongs in the area serialisation, which should take the tile's last item. Here I only need a step that exercises the case. I record ItemOn(5), drag entries[1] onto Tile5, and log both the old value and the new one so the replacement can be read off.

I reuse the existing Drag and OnScreen helpers rather than building new input code. I drop entries[1] because its item differs from Tile5's current one. A unit test should pin down that the tile shows the replacement immediately and that it survives a restart.